Several local variables in the test-loading and update code have vague or misspelled names: `temp` for the parsed date, `i` for an XML node, `uploaderThread` for a thread that checks for updates, and `readed` for a byte count. They make the code harder to read and suggest the wrong purpose. The same pattern appears elsewhere in the quality-checking code. I want these locals renamed so each name says what it holds, with no change in behaviour. This keeps the code easier to review and maintain.

Right now the constructor parses the document's `date` attribute into a local called `temp` and assigns it to `Version`. `DoTest` loops over the selected nodes with a variable named `i`, which reads like an integer index even though it is an `XmlNode` whose `InnerText` is used as a regex pattern. `UpdateTestAsync` names its thread `uploaderThread`, but the thread runs `CheckUpdate` and is labelled "Check update", so the name points to the wrong job. The download loop keeps the count returned by `stream.Read` in `readed`, which is a misspelling.

The fix is a plain rename: `date`, `node`, `updateThread` and `bytesRead`. I am keeping the control flow exactly as it is. `TryParse` still ignores its return value, the do/while still stops when `Read` returns zero, and the regex options and `MatchTimeout` stay the same. Reshaping any of that would mix a behaviour change into a readability change and make review harder. Each rename is local to one method, so no callers are affected and nothing public changes. I am doing the same kind of rename in the related files that use `temp`, `d`, `w`, `ss` and `match` for a collection, so the naming stays consistent.

A rename should not change behaviour, so no new test is needed. The existing tests for `DoTest`, date parsing and the update download should still pass, and the project only needs to compile cleanly.